The career-start screens (continue/reset menu, contract selection and contract confirmation) should compile and be testable in this project. Today their files pull in namespaces the build probably no longer provides, so these screens cannot be exercised.

The contract selection handler file has several using directives whose types it does not appear to need. These include DORNEMEX.UI.Screens.Manager, the MachPersonaHeadshot transient handler, both Step5_DriverTeamCarSelect subscreens, DORNEMEX.Meta, Meta.GameDataLib.GameData and Popups.UnlockRewards. A using directive for a namespace with no types in the build is a compile error, so these likely have to go. I'll check that none of the remaining code depends on any of them. If it does, I would need to keep that one or replace the dependency rather than add empty namespaces just to satisfy the directive. The directives this file actually needs stay, such as GameState, MachUI, Types, MachElements, MachPopup, Step5b_CareerTeamSelect and Utility.Coroutines.

The sibling files get the same pruning: the selection screen, the confirmation screen and handler, and the continue menu. Step5b_CareerTeamSelect still has to supply the team-join data these screens use. A test should boot to the menu, open each career screen, and check continue and reset behaviour. That includes the reset prompt, which can be cancelled and which writes the save only once.